The share code in ShareSdkHandleManager is hard to read because its local names don't match what they hold. In the branch that shares a specific model, the container passed to the platform list is called wxContent, even though it carries both WeChat and QQ content, and the QQ payload is called wxTlContent. In the fallback branch, the container is qqContent and the QQ payload is qqzoone. Anyone maintaining this has to stop and work out which object goes to which platform. The two branches should use the same clear, platform-accurate names, with no change in what gets shared.

Both branches of this share method follow the same pattern. Each creates a ShareContent that acts only as a container. It then builds a WeChat-specific ShareContent and a QQ-specific ShareContent, attaches them with SetShareContentCustomize under PlatformType.WeChat and PlatformType.QQ, and passes the container to ssdk.ShowPlatformList(null, …, 100, 100). The first branch uses thumbnailUrl and view_url. The else branch uses a fixed logo URL and the site URL. The structure is the same in both, but the names are not, and several of them are misleading.

In the first branch, the container is named wxContent, which suggests WeChat, even though the comment above it already says it is only a container. The QQ payload is named wxTlContent, which reads like a WeChat Timeline object, yet it is registered under PlatformType.QQ. In the else branch, the container is qqContent, which suggests QQ, although it holds the WeChat customisation too. The QQ payload there is qqzoone, which hints at QQ Zone, but it is also registered under PlatformType.QQ. The only consistent name is wx_friend, the WeChat payload in both branches. A reader who trusts these names would conclude the wrong thing about which platform gets which content.

I'll rename the container to content in both branches and the QQ payload to qq_friend in both, matching the existing wx_friend. I'll also update the comment above the container to refer to content. The names then describe what each object is: one neutral container, and one payload per friend-share target. I considered factoring the repeated setter sequence into a helper that takes the image and link URLs. The two branches differ only in those values, so the code clearly points toward that. But that would change the method's structure and isn't what's being asked for. Keeping this to a pure rename keeps the behaviour obviously unchanged and leaves the helper for a separate change.

The two renamed locals sit in separate if and else blocks, so reusing content, wx_friend and qq_friend in both causes no scope conflict in C#. wx_friend is already declared in both blocks the same way. Every argument passed to SetText, SetImageUrl, SetTitle, SetTitleUrl, SetSite, SetSiteUrl, SetUrl, SetComment and SetShareType stays exactly as it is, as do the platform keys and the ShowPlatformList call arguments. I need to check that no reference to the old names is missed. A leftover wxContent or qqContent would fail to compile rather than fail quietly, so the compiler covers that.

These are method locals, so nothing outside the method can refer to them and no other code should need changing for this rename. Other edits elsewhere in the project are separate from this one. The pattern is easy to repeat, so if other share paths copy it, they may be worth a look for the same naming problem.

There is no behaviour to assert beyond "unchanged". The useful check is that both branches still open the platform list with a WeChat customisation and a QQ customisation attached. The first branch should carry thumbnailUrl and view_url, and the fallback branch the fixed logo and site URLs. A manual share to WeChat and QQ from each branch, confirming title, text, image and link, is probably the practical way to confirm this, since the SDK call is hard to unit-test in isolation.